Building the lamp list fails when the road data contains a motorway segment that has no point list, so a null point array should simply be skipped. Parking-area lamps are also always placed at the sampled terrain height, even when the data gives them their own elevation. That recorded elevation should be used so these lamps sit at the right height.

The motorway spatial index loops over every non-tunnel motorway segment and reads section.points.Length. A segment whose points array is null throws there, and the whole build aborts over one bad record. The simplest fix is to filter such segments out in the same Where clause. That keeps the loop body untouched and drops a segment with no geometry, which has nothing to index anyway. I probably also need to check whether other loops over data.segments assume non-null points, since the guard I'm adding only covers this index.

For parking lamps, the Y coordinate always comes from ground?.Invoke(...) ?? 0f. LitRoadPoint already carries hasElevation and elevation, so when hasElevation is set I use elevation. Otherwise I fall back to the ground sampler and then to zero, as before. The conditional binds looser than ??, so the whole fallback chain stays the else branch. Tests should cover three things: a motorway segment with null points must not throw, a lamp with an elevation must get that Y, and a lamp without one must still get the terrain height.